When one subtitle replaces another that is still being typed out, the old typewriter animation keeps running. It keeps writing its own characters into the same text field, so the two lines garble each other. A new subtitle should cleanly replace the previous one, even in the middle of typing.

Right now, showing a new subtitle stops showCoroutine and calls StopTypingSound. The show routine runs TypeText through a nested StartCoroutine, and that nested coroutine is scheduled on its own. Stopping the outer routine therefore leaves the inner TypeText alive. It goes on appending characters from the old string into the text component after the new subtitle has started. The fix I want is to keep a handle to the TypeText coroutine and stop it next to showCoroutine. I could have folded the typing loop into the outer routine instead, but holding a second handle is smaller. It also keeps TypeText separate, and the outer routine can still wait on it with yield return.

In the existing test, the wait after ShowDemonText should be shorter than 0.5 so the check lands while typing is still going on. The test should then pin down that a ShowText call made mid-typing shows only the new text, and that the color switches correctly.